In this letters report, the level-1 group footer forces a new page before itself for every group except the first. Each group's footer gets pushed away from the content it closes. Each letter's footer should stay with its own group. The page break should come after the footer instead, with no trailing blank page after the final group.

The groupFooter band is at Level 1, with a HeightF of 252.0416f. It currently uses PageBreak.BeforeBandExceptFirstEntry, so a break comes before each footer except the first. Breaking ahead of a footer separates it from the detail and header of the letter it belongs to, and later footers likely start alone on a fresh page. What is wanted is for each group to close with its footer on the same page and for the next letter to start on a new page.

PageBreak.AfterBandExceptLastEntry does this. The break comes after the footer, and it is skipped for the last entry, so no empty page is left at the end. Plain AfterBand would add that trailing blank page. Moving the break to the group header is another option, but the footer is what finishes a letter, so the setting belongs there. I still need to check that other bands, such as the group header or detail, do not also force breaks that would stack with this one.

A test should render several groups and confirm three things: each footer sits on the same page as its group, each new group begins on a new page, and there is no blank last page. It should also render a single group and confirm it produces no extra page.